The holiday request test stops once the request reaches the signing screen. It assumes the PDF is pdftron's and so never exists on the host, which means signing, saving and sending are never exercised. Now that the host writes a real placeholder PDF, the test should follow a new vacation request the whole way. It should check that the request is signed, stored locally as inserted, synchronised to the backend, and uploaded there with a PDF that matches the local file byte for byte. That covers the most important part of the holiday workflow.

Today the test edits the section end, saves, and asserts that a PdfViewModel is shown. It then checks the pending request on IHolidayService: user, NotTransfered state, Inserted sync status, five days, and the dates. Its comment says the PDF path stays empty because making the PDF is pdftron's. Since the host's PDF service now writes a placeholder file where StorePdfService would, that assumption no longer holds, and the test can go further.

I'll first pin down that the PDF screen is the one that has to be signed: PdfViewType.Vacation with HasToSign true. Next I'll simulate pdftron's signature tool by setting Signed to true and press save by awaiting CanSavePdf and calling PdfSaved. After that, the database row for the pending request's Id should still read Inserted. Then I'll close screens until the DashboardViewModel is on top, because synchronisation probably runs from there, as it does in the bonus agreement test that is being extended the same way. After Synchronise returns true, the row should be Ok with PdfUploaded set.

The strongest check is that the uploaded file really is the local one. I'll read the bytes at GetHolidayPdfPath for the sent request and compare them with what BackendStandIn serves at vacations/{ExternalId}/pdf for the rep's credentials. This relies on ExternalId having been filled in by the sync. That comparison catches a missing upload, an upload of the wrong file, and an upload that happens before the PDF is written. Whether GetHolidayPdfPath resolves to the same location the placeholder was written to still needs a look. If it doesn't, the read fails loudly, which is the behaviour I want.

On edge cases, the close loop assumes the dashboard is somewhere beneath in the stack. If it isn't, the loop would run until Close fails, so a test failure there points at navigation. The test name should become NewRequestIsValidatedSignedAndSentWithItsPdf. The file needs System.IO for the byte read and the Dashboard view models namespace for the loop. The seminar and bonus agreement tests change alongside this one in the same spirit.